The account list view in the GUI has two problems. First, after the view is closed and disposed, it keeps receiving message server notifications, because it subscribes to the static message server event and never unsubscribes. Second, when an account's date information no longer applies, the date column keeps showing stale text.

The view should stop reacting once it is disposed, and the date cell should be cleared when there is nothing to show.

During initialisation the viewer hooks `onMessageServerEvent` onto the static `MessageServer.OnMessageServerEvent`. Nothing ever removes that handler. The static event therefore keeps the disposed control alive and goes on calling into it, which probably touches `lvKonten` after disposal. The control's own `Disposed` event is the natural place to undo the subscription. I'll register a handler there next to the existing subscription, and in it remove the message server handler and then the `Disposed` handler itself. Removing with a newly constructed delegate works because delegate equality compares target and method. I don't need to override `Dispose`; the event keeps the cleanup local to the setup code. Other viewers that subscribe the same way still need a look.

In the account update path, the date subitem (index 4) is only written when the condition holds. Otherwise the old text from a previous update stays in place. An else branch that sets it to an empty string fixes this.

Tests should check two things. After disposing, raising a message server event must not reach the viewer. An account whose condition turns false must show an empty date cell.